The signer-building code for DocuSign envelopes is hard to follow. Names don't match what they hold: the signer group property ID is called an "additional signer" ID, the signers lookup property has a cryptic name, and the list of documents without enough signers is named as if it were a minimum count. The DocuSign signature-provider identifiers are bare string literals buried in branches. Two comments describe code that no longer works that way. I want this area readable and the provider identifiers defined once, with no change to what is sent to DocuSign or how signers are built.

Right now `AddSigners` takes a parameter named `additionalSignerPropertyID` and passes it into the `MFDocuSignSigner` constructor. The constructor stores it straight into `SignerGroupPropID`. The value is the signer group property ID, and it is what ends up second in the signer's custom fields, so the "additional signer" name misleads whoever reads either end. The same goes for `MSLUSigners`, which is just the signers lookup property, and for `voObjectID`, which is the signer's object ID in the value list. I want the parameter, local and constructor names to say what they carry, and I'll rename the XML `param` doc entry to match.

In `MFDocuSignSigner`, each `SignatureType` branch hard-codes a provider name: "ds_email", "UniversalSignaturePen_ImageOnly", "UniversalSignaturePen_OpenTrust_Hash_TSP" and "DocuSign_EU_Qualified_IDnow_TSP". These strings are part of the DocuSign contract, and typos in them would fail silently at send time. Giving each one a named constant on `MFDocuSign` puts them in a single place and makes the branches self-describing. The constants must hold exactly these strings, character for character. I'll leave the EU Advanced options construction untouched, including the password and phone number passed to it, and only touch its comment wording.

Several smaller things go with this. The local `list` holding custom fields becomes `customFields`, and the existing comment about positional order stays true: object ID first, then the group property ID. `minimumNumberSignersRequired` is really the documents whose largest marker count exceeds `Signers.Count`, so I'll name it for that. The `.Where`, the `Any()` guard and the `Aggregate` join with ", " stay as they are, so the `InformationalException` text doesn't change. The comment "now begin to construct our transaction" sits above code that only collects ObjVers for a batch load, so it should say that. The `IsValid` summary claims it checks name and email. I'll confirm its body before rewording it to describe the non-empty-signers check it probably performs.

I'm choosing renames and constants over anything structural, such as merging the four provider branches into a lookup table. A table would touch the EU Advanced branch, which differs because it also builds `RecipientSignatureProviderOptions`, and that turns a readability change into a behavioural one. Keeping the if/else chain keeps the risk near zero.

Edge cases are mostly about call sites. Positional callers of `AddSigners` and the constructor are unaffected by parameter renames, but any caller using named arguments like `additionalSignerPropertyID:` or `MSLUSigners:` would stop compiling, so I need to search the project for those. I'm making similar clarity renames in the neighbouring sender, token and named-value code at the same time. None of it should alter behaviour.

A test should pin down that each `SignatureType` still yields the same provider name string, and that `CustomFields` is still [signerObjectID, signerGroupPropID] in that order. It should also check the routing order: `routingOrder + 1` normally, 1 when `ignoreRoutingOrder` is set. Finally, the not-enough-signers exception should still list the same document names with the same message.